Source files across the game client carry long blocks of using directives that nothing in them references anymore. The StaticsController file is one of them, with over twenty namespaces pulled in that it never touches: tasks, shop, gems, tutorial, achievements, UI, input, level flow and timeline. The clutter hides what each file really depends on, makes false coupling between modules look real, and adds noise to reviews. The aim is that each file imports only what it uses, with no change in behaviour.

The controller under the StaticsController namespace opens with a long run of imports. Some of them are plainly needed, such as the DynamicCharactor aliases, RemoteScript, DataManager.Combat, GameLogic.Skill and the skill-effect Invokers, GameStrategy.Combat, LevelScript and DataManager.Item. Mixed in with those are namespaces for concrete skill effects, stage data, spawn strategy, instant skill objects, tasks, xGame.Client, gems, trade flow, shop, property data, the input system, the update system, BombWar, PylonMatch, tutorial, achievements, UI and mission UI, and level flow and timeline. They look like leftovers from copying headers between files. A sibling controller in the same namespace has almost the same header, and I'm cleaning that one and several unrelated files in the same way.

The fix is only to delete the unused directives. I'm keeping the aliases and any namespace the class body really resolves types from. I could wrap the unused ones in conditional blocks or leave them with a comment, but that keeps the noise and tells nobody anything. Deleting them keeps behaviour the same and makes the file's real dependencies visible.

The main risk is a namespace that looks unused but actually supplies an extension method or a type that resolves only through it. A C# build catches that as a compile error right away, so the check is a clean compile of the whole project with no new errors or warnings. An ambiguity between two same-named types cannot be hiding in the current header, because C# rejects an ambiguous type reference at compile time, so the file would not build today if one existed. No runtime test is needed, because only the import header changes. The class body is untouched.